Automatic pipe clamp placement does not hang a clamp from the structure above the pipe. When a user picks a point on a pipe, the clamp's fixing rod should run straight up to the underside of the floor or ceiling above, be exactly long enough to reach that face, and point that way. The floor it hangs from should be recorded on the clamp as its anchor, so later checks and updates know what holds it. The clamp must still run along the pipe, and placement away from any structure should behave as it does today.

Today CmdPlacePipeClampAuto places the clamp's family instance at the picked point on the pipe and sizes it from the pipe. The existing test pins "d" to the pipe diameter and "L_Fix" to one and a half diameters (0.375 for a 0.25 ft pipe). That is probably the default rod length. It ignores whatever is built above the pipe, so the rod seldom reaches real structure, and nothing links the clamp to an element that carries it.

I want the command to look straight up from the clamp point for a planar face whose normal points down, which is the underside of a slab. It should take the distance to that face as L_Fix and turn the instance so the rod, which runs along the clamp's local −Z, points at the face. That means the clamp's BasisZ ends up equal to world −Z. The host element goes into the "DependencyIds" field of the clamp schema entity. That field already exists to hold what a clamp depends on, so I am not adding a new mechanism.

I search geometry faces rather than only level elevations or bounding boxes. A level says nothing about slab thickness or holes, and a bounding box would give the top of the floor, not its soffit. Only faces looking down count, because a face looking up above the pipe is the top of something, not a place to hang from. The hit must also fall inside the face's bounds; a slab that does not cover the pipe must not be chosen. If several faces qualify I take the nearest. If none does, the command should probably keep today's one-and-a-half-diameter rod and record no dependency. The existing test covers that path, so it must keep passing.

Turning the clamp to point the rod upward must not change the direction it runs. I add an assertion to the existing test that the transform's BasisX stays parallel to the pipe, checked with a zero-length cross product with world X. Rotating about the pipe axis, not about an arbitrary axis, keeps that true in both the fallback case and the hung case.

The new test builds the smallest document the command needs. It adds a View3D, since the upward search probably needs a 3D view to cast from. It builds the clamp and pipe schemas as the add-in's start registers them. It adds a level and a heating MEPSystem whose "Type" is "Chauffage", because the family's "Type System Dependency" parameter is probably filled from it. The pipe runs along X at height 4 with both connectors. A floor element carries a solid with one planar face at height 6, normal −Z, with bounds that cover the pick. The clamp symbol is set as the default in the general clamp settings.

The test picks the pipe at (3, 0, 4) and asserts several things. The command succeeds and the single clamp sits at the picked point. L_Fix equals 2.0, the gap to the face. The clamp's BasisZ is world −Z, and the one recorded dependency id is the floor's id. Together these fix the length, the orientation and the anchor in one case. The separate BasisX check guards the pipe direction.